The calendar sync provider has grown hard to read. Many variables still carry contact-related names (contacttransfer, updatedContactItem, phoneContactItem, ContactItem1), and others are vague (item1, diffDic2) or misspelled (bFlagInert). The sync-history query filter uses a bare 0 instead of the named "unchanged" modify type. There are also redundant casts and throwaway temporaries around the progress events. I want this cleaned up so the schedule code reads like schedule code and future maintainers aren't misled, with no change in behavior at all.

This class handles schedules and tasks, but much of its local naming reads as if it had been adapted from contact-sync code. GetMetadataItem casts the transfer mechanism into a variable called contacttransfer. The merge path holds the merged calendar item in updatedContactItem. The first-sync duplicate check fetches phoneContactItem and compares with diffDic2. The delete-with-history path builds a placeholder named ContactItem1. Someone reading any of these could reasonably wonder whether contact data is involved. It never is: every one of them is a CalendarItem or a TransferScheduleMechanism.

I'll rename each variable to say what it holds. scheduleTransfer, updatedScheduleItem and phoneScheduleItem are straightforward. In the duplicate check, the dictionary comes from SyncHelper.GetMergeItemSource2Target, and a null result means conflict while a non-empty one means the items can merge, so mergeDic is the right name. The two item1 variables come from GetCalendarItem with the Standard type, and they only decide whether a row must be inserted because the phone lacks it, so I'll call them phoneItem. The placeholder with Subject "DeletingItem" becomes deletingItem. bFlagInert is a typo for bFlagInsert. All of these are method-local, so the renames can't reach beyond their own methods.

The sync-history filter appends SYNC_MODIFIED_TYPE = 0 in both the WHERE and AND branches. That zero means "unchanged", so I'll use (int)ITEM_MODIFY_TYPE.UNCHANGE in both. This is only behavior-neutral if that enum member's value really is 0, and I need to confirm that in its declaration before relying on it. An explicit int cast keeps string.Format producing a number rather than the member name.

Several casts and temporaries add nothing. The (ulong) casts on currentLocalTickCount in the two FindLocalChangesCUMirrorDB calls are presumably redundant, but only if the variable is already declared as ulong in this method. If it's a different type, dropping the cast would change overload resolution or fail to compile, so I'll check its declaration first. record.GetField("UID") is wrapped in (object), which should be a no-op if GetField already returns object; that is worth a quick look too. The pattern of copying iCount into iFinalCount just before constructing ProgressEventArgs appears in both the mirror-DB and MemDB loops. It isn't captured by a lambda, so passing iCount directly is equivalent.

I'm deliberately leaving the structure alone. This is not the moment to merge the duplicated Task/Standard branches or to pull out a shared progress helper. Keeping this a naming-only pass makes it easy to review, and it avoids any chance of changing sync outcomes, which matters because mistakes here corrupt user calendars.

Verification is mostly compile-level. The build must succeed with no remaining references to the old names. Beyond that, the existing sync tests should produce identical results. The cases to watch are the first-sync duplicate states (TotallySame, SameButConflict, SameCanMerge, NoDuplicate), the generated history query, which should still end with SYNC_MODIFIED_TYPE = 0, and the progress counts reported during local change enumeration.